In the wheel script builder, loading a macro file after macros have been edited leaves the old macros' editor columns visible in the editor panel. These stale columns sit over the loaded ones and take the clicks. After a load, only the loaded macros' columns should be visible and clickable.

The load path already starts by clearing the old state. It resets unshowableMacros and empties lstMacros. The editor panels belonging to the previously shown macro are never hidden, though, and selectedMacro still points at that old macro. The editor panel ends up holding leftover visible controls from the edited macros on top of the newly loaded ones, and a click near the origin can land on a stale panel. I will call HideAllMacroPanels and null out selectedMacro at the same point where the list is cleared. Then anything that runs later cannot touch the discarded macro. Doing this in the load routine keeps the fix in one place, which beats patching each caller.

The test edits macros first, shows the form, and loads "wheeltest" over them. It then checks two things. The number of visible controls in pnlEditor should equal twice the reloaded macro's WheelMovements count. The child at point (1,1), skipping invisible controls, should be the first movement's Panel of the reloaded macro.